The account job tests (logging in from the drawer's "LOG IND", the "Mig" menu, and so on) leave the app wherever their last step ended, for example on an account page or in the drawer. Tests that run next, in this class or another, then begin in the wrong place and can fail depending on run order. Every test should start from the main feed, the way the app itself starts.

Right now AccountJobsTests configures the fake backend in its constructor (the logged-in response and the "Mig" menu items such as "Mit pas" and "Beskedindstillinger") and then each [Fact] drives the app through `host`. Nothing runs after a test, so whatever screen the last step reached stays the current screen. Because the host is probably shared across test classes, the next test inherits that state. I'm inferring that from the fact that the tests use `host` without creating it here. A test that assumes it begins on the main feed can then break or pass depending on what ran before it.

xUnit creates a fresh class instance for each test and calls Dispose on it afterwards if the class implements IDisposable. So I'll make AccountJobsTests implement IDisposable and have Dispose call `host.ToMainFeed()`. That gives a per-test teardown without changing any test body. Resetting at the end of the test rather than at the start has one benefit: the next test starts clean even when it belongs to another class that never resets anything itself. I still need to check that ToMainFeed works from any screen these tests can reach, including after logout and when a test fails midway. A useful check is to run a test that expects the main feed right after the login/logout test, in either order.